When service providers are linked to a program, the remaining bed and funding capacity is miscounted. Open-ended links with no end date are left out of the totals, and a provider added in a batch does not reduce the capacity left for the next ones. Program-level caps can therefore be exceeded.

The totals loop over spPrograms adds a link's MaxBedsPerPeriod and MaxFundingPerPeriod only when DateEnd is not before todaysDate and DateEnd is also non-null. An open-ended link with a null DateEnd is skipped, which is the opposite of what I want, because a link with no end date is the most clearly active one. Comparing a null DateEnd with todaysDate gives false, so the negated comparison alone already lets nulls through. I'll drop the null check and let only links that ended in the past be excluded.

In the add path, each ef_spProgram is saved, but maxBedPerPeriodProgramSPRemainder and maxFundingPerPeriodProgramSPRemainder stay the same. Later providers in the same batch are then checked against a stale remainder. After SaveChanges I'll subtract the new link's values from both remainders, treating null as zero, the same way the totals are computed. That is cheaper than recomputing the totals from the repository each time. Tests should cover a null-end-date link counting toward the totals, and two providers added together that jointly exceed the program cap.